The career's messages (the entry's, the trip's, the training's, the results') should come up as real screens in the career's menus, with the tour waiting on each and reading back the choices made there. The tests must keep working, and the trip's choices must be checked end to end.

Right now the season rule test fakes the trip's question. It calls tour.OpenMenu with MessageKind.Skill18, the price from PlanCoachTrip and plane class 1, then asserts state.IsBusy before SettleFlights runs. Once the messages go through the career's menus and the tour waits on them, opening that menu by hand from a rule test probably ties the test to the message path it is not about. For the flights, all the test needs is a player who is busy on the trip. So I set state.IsBusy directly and keep the checks on price and SlotIndex. I update the comment so it says the trip's choices are covered elsewhere.

I also want a separate test that drives the real menus. It should confirm that the coach choice starts at 0, that hotel stars reach 3 after two clicks, and that the trip home starts where the trip out went, with the coach still along. The scripted career tests now have to click OK through each message on the way, including the occasional offer of other qualifying draws.